The detector's card count does not track card removal. When the card is pulled from a reader, AnyCardIn turns false but CardCount can still report the old number, so code relying on the count is misled. The count should match what the readers report: one while a card is in, zero once it is out. The pcscd-backed tests should pin this down. The token tests also need a virtual reader holding the token's card for their whole run, so card-out cases can be tested in signing and session opening.

Today the test fixture for pcscd always loads the Gemalto ATR from ATR.xml in its constructor, so it can only present that one card. The token tests need the SoftHSM2 token's own ATR. To get it, GetLoginInfos starts and stops stubs/pcsc.sh itself with TokenFixture.Atr. Only that single test gets a reader with a card. I want TokenFixture to own a fixture built with its ATR and dispose it with the token. So I'll move the XML lookup into a static helper used by the default constructor and chain it to an internal constructor that takes the ATR string. The start/stop root search and the rest stay as they are. GetLoginInfos then drops its own start and stop of the stub.

CardCount in the detector counts readers whose SmartCard is not null. After a card is removed the reader's state becomes CardOut, and AnyCardIn already reflects that. But the SmartCard object probably lingers, so the count keeps the stale value. Counting readers whose ReaderState is CardIn puts the count on the same basis as the state the tests already check. I'd rather not clear SmartCard on removal instead, since other code may still read it. That needs a look before touching it.

In the existing detector test I'll assert CardCount is 1 while the card sits in the first reader and the other reader is empty. After CardOut and CheckReaders it should be 0, next to the existing AnyCardIn check. With the shared token reader in place, the signer and manager tests can take the card out inside a try/finally that always puts it back. They should check that signing gives OpenSession_Exception and that EnumCardReaders(true) comes back empty.